In the motor 1 multiple-choice questions built from a chart's columns, the random pick of a distractor column can sometimes land one past the last column. That gives an out-of-range index and breaks generating the question. The pick should always stay within the grid's columns, so each question reliably offers the correct answer plus distinct distractors taken from real columns.

Each distractor loop currently picks a column with `(int)UnityEngine.Random.Range(0f, grid.Columns.Length)`. Unity's float overload of Random.Range includes its upper bound. So when the draw returns exactly `grid.Columns.Length`, the cast gives an index equal to the array length, and `grid.Columns[randomIndex]` throws. It is rare, but a fixed seed can reproduce it. The same pattern appears in all three loops: two compare by `Identifier` and one compares by `Value.ToString()`. All three need the same fix. I use the integer overload, `Random.Range(0, grid.Columns.Length)`, because its maximum is exclusive and it returns an int with no cast. Clamping the float result would skew the distribution, and subtracting an epsilon is fragile. The do/while rejection logic, which excludes the correct option and duplicates, stays as it is.

For the test, I seed Unity's RNG with a value whose first distractor draw hits the top of the float range. I then run the second-question variation over a five-column chart. The test should check that the statement id is the second question, that the option flagged correct is the lowest column ("Wed" at `IdColumnLowestValue` 2), that all four options are distinct, and that every option is one of the column identifiers.